The hero tests skip past the interface. They finish the tutorial by hand, jump straight to screens with TransitionToScreenType, and call screen methods such as Select, BuySpecialHero, OpenCostumes and UseMachineButton directly. A broken button binding, a wrong screen transition, or a button the player never sees would therefore still pass. The hero, costume, prize machine and level-up jobs should be driven the way a player drives them: by pressing the real buttons and leaving screens the way a player leaves them, with the same booting past the tutorial that the other job tests use.

Right now the file has its own BootPastTutorial helper. It calls Boot, then TutorialManager.FinishTutorial, then waits five frames. Each test then teleports to the screen it needs through InterfaceManager.Instance.TransitionToScreenType and calls the screen's C# methods directly. That checks the logic behind the buttons. It does not check that the buttons exist, that they are wired to that logic, or that the screen flow can actually reach CharacterSelect, PrizeMachine or StartOfRun from where the player stands.

The other job test files are moving to a shared BootAfterTutorial and to Press by part name, so I do the same here. I drop the local helper. Character select is reached by pressing "Heroes Button" and waiting with WaitForScreen, not by waiting a fixed 30 frames. Selecting becomes "selectCharacterButton", buying the special hero becomes "specialGroup/specialButton", and closing that overlay becomes "specialGroup/Close Button". Costumes open with "selectCharacterCostumeButton". The costume row's select is not a uniquely named part, so I invoke the onClick of that row's _selectButton rather than calling SelectButtonClicked. While I'm there, I assert that costumeOverlayGroup fades to alpha 0 after choosing, since a player would expect the overlay to go away.

For the prize machine, I enter with "Prize Machine Button" and leave with Escape rather than transitioning back to StartOfRun. That tests the escape path too. The Pull helper enters the same way and presses "useMachineButton". In the duplicate-hero test, LevelUpTransitionButtonClicked becomes "levelUpButtonsGroup/Level Up Button".

PlayFromStart is the trickiest part. It used to jump to StartOfRun from wherever it was. Now it assumes it runs right after a pull, on the CharacterUnlocked screen. It presses "normalButtonsGroup/heroSelectButton", waits for CharacterSelect, and presses "selectCharacterButton", which should lead to the start of the run before Play. That only makes sense after Pull, and the slime/cage test calls PlayFromStart without a pull. So in that test I call Play(false) straight from the start screen that BootAfterTutorial probably leaves us on, and take Hero. I rewrite PlayFromStart's comment to state its precondition.

There are edge cases to watch. Part names like "selectCharacterButton" need to resolve to the right object on the current screen; Press presumably searches the current screen. The special overlay still needs its 25 frames to fade before the knight scroll. After the costume select, 25 frames must be enough for the overlay alpha to reach 0. I also still need to check that Escape from PrizeMachine really goes back to StartOfRun, and that BootAfterTutorial ends on a screen where "Heroes Button" and "Prize Machine Button" are visible. The quest tests assert that the heroes button shows with alpha 1 after the tutorial, which is reassuring.

The tests should pin down the same outcomes as before, now reached only through player input. The selected hero ids while scrolling should stay random, knight, pirate. The special group should show "Pirate + Gold", and the unpaid purchase request should leave pirate locked. There should be two costume rows, with the second one hidden, and the knight at grid position (2,3) turning right. Selecting should end on StartOfRun with knight current. The machine button should not be interactable at 300 coins. The level-up screen should show 2. Captain should play after Pull(3).